The example-program tests are flaky and leave debris behind. A test that fails before the program ends leaves the program running, waiting for keys. The checks for the logged name and the masked password read the screen once, right after the greeting appears, so they can fail if that text is drawn a moment later. The tests should be reliable and clean up after themselves.

Each test in ExampleTests starts the example program under script, sends keys and reads the screen. When an assertion fails partway through, the test never sends Escape, so the program is left blocked on input and the `_process` is never reaped. There is also a timing problem. After `waitFor("Hello, Anne!")` succeeds, the test checks "Name: Ann" and "**" with plain `Assert.Contains` against `_screen.ToString()`, which reads the screen only once. Those lines can arrive after the greeting, so the check is racy.

My fix is to make the class implement `IDisposable`, so xUnit disposes it after each test. `Dispose` kills `_process` if `HasExited` is false. A test that already ended the program, for example through `exitCode`, is left alone. I'm also swapping both `Contains` calls for `waitFor`, which already polls for the greeting, and giving each one its own failure message. The tests should still pin down the same things: the greeting, the name as logged, and the masked password, followed by a clean exit after Escape.